A frame requested through SwfImportOperation.SetExactFrame, or a drawing ID from an earlier render, can survive on the thread and leak into a later, unrelated import. It should only affect the movie it was meant for. Root should come only from a drawing actually added.

Today SwfImportOperation keeps two thread-static values, requestedFrame and renderedRoot. Nothing clears them when a new movie renderer is made, so a SetExactFrame whose frame was never played redirects the next import's first frame on that thread. Only the wrapper's pmc(frameNumber) honours the request, so a direct call to the render core's GoToFrame ignores it. After every Render, the wrapper also copies renderCore.DrawingID into renderedRoot. DrawingID keeps its last value, or 0, so a render that probably never reaches AddXObject still hands a stale or zero ID to Root.

I'll move both values into SwfUtils and clear them in the render core's constructor. GoToFrame will take the requested frame itself and still range-check it. RenderedRoot will be set only where AddXObject returns, and DrawingID goes away. Tests should check three things: a leftover request does not change a fresh movie's frame, a requested frame wins over the frame passed in, and Root stays unchanged when no drawing is added.